The voice announcement tests only upload 16-bit PCM WAV files. Many prompt recordings are 8-bit PCM, which is unsigned with 128 as silence. Nothing checks that such files become the same G.711 mu-law samples a matching 16-bit recording would. A mistake in sign or scale for 8-bit input would go unnoticed and produce distorted or full-scale noise announcements on the device. I want the upload/download test to also cover an 8-bit mono WAV and confirm the mu-law bytes it produces. The existing delete and cleanup checks should still pass afterwards.

The test's `Wav` helper always writes 16-bit samples. The RIFF size, byte rate, block align, bits-per-sample and data size all hard-code a factor of 2, and each sample is a `short` following the rising ramp `i * 16 % 30000`. So the conversion path is only exercised for one sample width. The existing assertions check bytes 13, 14 and 13 + 63 of the downloaded `.mva` against the mu-law of 0, 16 and 1008.

I will give `Wav` an optional sample width in bytes, defaulting to 2, so every existing caller keeps producing the same file. The header fields scale with it, and bits per sample becomes eight times the width. For one-byte samples I write `128 + i % 64`. That ramp starts at silence, and it stays below 256, so the byte never wraps over the 64 samples the assertions reach. Reusing the width in every header field is better than a separate 8-bit writer, because the two formats then cannot drift apart in layout.

The expected values follow from the usual widening: subtract 128 and shift left by 8. Samples 0, 1 and 63 become 0, 256 and 16128 in 16 bits. Their mu-law encodings are 0xFF, 0xE7 and 0x90, checked at the same offsets as the 16-bit case. A 10 ms file at 8000 Hz gives 80 samples, so offset 13 + 63 is inside the data. I expect the upload code already handles 8-bit input. If these bytes come out differently, that is the bug this test is meant to catch, and the conversion code would need a look.

The new file also has to be cleaned up. The delete call currently removes `hello.mva` twice. I will add `eight.mva` to that list so `ListFiles` is still empty at the end. The status checks still look only at the first two callback entries, success and then 9505 for the repeated name. So I must append the new name at the end, not insert it between them.